When the viewer is already running and a user picks viewer mode from the customer form, the shell tries to bring the existing viewer window forward. It depends on matching exact window titles, so it often finds nothing and starts a second copy, or it does not raise the right window. Asking for the viewer again should reliably switch to the instance that is already running.

Today, in Case 1, the code treats the viewer as running when gProcess(3).hProcess is nonzero or GetExistingProcess("View") returns more than zero. It then searches for a window titled exactly "Viewer - [Customers]". If that fails it searches again for a window titled exactly "Viewer", even though the variable names (CLASS_, windowName) suggest a class lookup. Only when a window is found does it call ShowWindow with 3 and then SetForegroundWindow. This breaks whenever the title differs, for example when another document is open. In that case lngFrmViewer stays at zero or below, and the code falls through and launches a duplicate. The shell already knows which process it is dealing with, so identifying the target by process instead of by title is more robust.

My plan is to recover the Process object behind gProcess(3).hProcess with HandleObject and TryCast. If that object is missing or HasExited, I fall back to GetExistingProcess(existing), which I assume returns a process id. That needs a check. Otherwise I take objViewer.Id. A positive id goes to AppActivate, followed by Exit Sub. With this, the viewer is no longer maximized, only activated. A stale handle to an exited process has to fall through to the lookup and then to a fresh launch. A test should cover three cases: a running viewer with an unexpected title gets activated, an exited tracked viewer still lets an already running "View" be found, and with no viewer at all a new one starts.